On this calendar form, F1 and the "ayuda" link open the help window on a separate thread, where it runs as a modal dialog. The help should open as an ordinary non-modal window on the form's own UI thread instead. It must still not block the form, and it should match how the other forms handle help.

Right now `ayuda_LinkClicked` and `NuevoCalendario_form_KeyDown` (on F1) each create a new thread. They set it to STA, keep it in `t`, and start `lanzarAyuda` on it. `lanzarAyuda` builds a `VentanaAyuda` with `indice = 6` and calls `ShowDialog`. The dialog only leaves the calendar form usable because it runs its own message loop on that extra thread. That means each help window lives on a different UI thread from the form. The other forms that open `VentanaAyuda` are getting the same treatment, so this one should follow them.

The fix is to call `lanzarAyuda` directly from both handlers and use `Show` instead of `ShowDialog`. A modeless window on the UI thread doesn't block the form, so the extra thread has nothing left to do. Each press still opens a new window, as it does now. After this, `t` may have no remaining use in this form, and it probably needs a look. I'd test that F1 and the link both open the help at index 6 while the calendar form stays responsive.